The message types that modules exchange are being reorganised by owning module: device communication, project building and the project tree. After this, the main presenter no longer builds. The build-completed and device-write-completed events it subscribes to now belong to another module, and the update-device-view-model message it handles is no longer unambiguous. The presenter must compile again and keep receiving the same messages, so the title, targets, device status and build state still update.

The presenter registers handlers for UpdateTitle, LoadTarget, UpdateDeviceViewModel, CodeGenerationInitialized, ProjectBuildingCompletedEvent and ProjectToDeviceWritingCompletedEvent, among others. It imports ProjectTree.Messages.Commands and ProjectTree.Messages.Events. The two completion events now live in ProjectBuilding.Messages.Events. Device-side events such as DeviceConnectedEvent and DeviceConnectionLostEvent now live in DeviceCommunication.Messages.Events. I therefore need to import both namespaces. The ProjectTree.Messages.Commands import is probably no longer needed here, and I drop it. I still need to check that nothing else in the file resolves through it.

Once the new namespaces are imported, the bare name UpdateDeviceViewModel probably becomes ambiguous, or worse, resolves to a different type in one of the imported namespaces. I could alias the import or rename a type. Instead I follow the file's existing practice: the registration block already relies on distinct same-named DisableOnlineMode types reaching different overloads. So I qualify it as Messages.UpdateDeviceViewModel in both places, the registration and the Handle overload. If only one of them were qualified, the generic registration could bind to a type with no matching handler, or to the wrong overload. A test should check three things. It should publish the presenter-local UpdateDeviceViewModel and assert that ConnectionStatus and DeviceIpAddress are copied to the view model. It should also publish each completion event and check that its handler still runs.